The grouped order invoicing screen reaches the shared database connection through a qualified path, `BD.ConexaoBD.CnBanco`. The rest of the code now reaches it as `ConexaoBd.CnBanco`. The screen should use that same reference so its queries keep running against the one shared connection.

Three recordsets on this form get their ActiveConnection from `BD.ConexaoBD.CnBanco`: the main `_Rst` near the top, `_Rst_Serie`, and a later `_Rst`. All three then set a client-side cursor. The comment explains why: `RecordCount` must return the real count rather than -1. The other screens touched alongside this one all write `ConexaoBd.CnBanco` unqualified. This includes the cheque and salary lookups and the NF-e query helper. So the `BD.` qualifier is probably what breaks or diverges here. VB is case-insensitive, so `ConexaoBd` and `ConexaoBD` name the same thing, and only the qualifier matters.

The smallest fix is to drop the qualifier in all three places. Adding a project-wide import or alias would also work, but it would hide the inconsistency rather than match how the other screens refer to the connection. Nothing else changes: the cursor settings and the SQL stay as they are. Other forms may still carry `BD.ConexaoBD` and need a look. A check should confirm the form builds and that each recordset opens on the shared connection with a usable `RecordCount`.